The helper routines that the container and object-model code relies on have short, opaque names. These include the GUID and string ordering comparators, the case-insensitive hash, and the many constructor and destructor helpers for record and guard types. Reading a call site gives no hint whether it compares, hashes, builds or tears something down. The tests that check these helpers, including the expectations on the log of calls handed to records, are just as hard to follow.

These helpers should be called by names that say what they do: hash, less-than comparison, construct, destroy. Tests and callers should use the same names throughout.

Today the GUID ordering test calls `klc(null, a, b)` as a strict less-than. The string comparator and the hash share the single name `jsn`. Teardown goes through `jnv` and `uqa`, and the five wizard record builders are `uif`, `uil`, `uis`, `uiy` and `uje`. `HandedToRecords` probably records the called helper's name together with the record address and buffer, so the tests assert on those opaque strings. None of this tells a reader the role of each call. That is the whole problem: the code behaves correctly but cannot be read.

I name the helpers by role and let the parameter types tell them apart: `Less`, `Hash`, `Construct`, `Destroy`. That is how the hash and compare pair for `CI_HASH` and the guard pairs such as `InhibitSetAttributeFlag` will read in the object-model code too. The other option is a long distinct name per type, such as one construct name per wizard record kind. That repeats the type the first parameter already carries and would make the constructor and destructor pairs look unrelated.

Overloading has two costs. First, overload resolution now depends on pointer types. Every call must pass exactly the typed pointer, for example `(_GUID*)` on both arguments or the `(wizard_link_record*)` cast. A `null` self argument is resolved only by the other parameters, so `Less(null, ...)` must keep typed second and third arguments. Second, the record log loses detail. All five wizard builders now log "Construct", so the test can only assert five identical `("Construct", record, *buffer)` entries. It no longer tells which builder ran, although the count and the arguments are still checked. The teardown tests likewise expect "Destroy" at `dest` and `dest + 12`, and at `node + 8` followed by `data` three times.

Every caller has to move together. That means the container internals (`wvj`, `wwb`, `wxq`, the `wxs` loop and the `xcg` family) and the object-model tests. Whatever produces the names in `HandedToRecords` also needs a look to confirm it reports the new names. The tests should pin down the strict ordering for both argument orders, that equal GUIDs are neither less, and the exact sequence and addresses of the construct and destroy entries.